Two-door rooms are drawn with the wrong tile. When a room's openings pair side 4 with side 2 or side 3, the block sprite picked is the one meant for the other pairing. So the map shows paths that don't match where the doors really are. This holds for the plain D blocks, the O-prefixed D blocks and the H blocks. Each such room should show the sprite that matches its actual openings.

In BoxScript, the branches for `case 4` pick a sprite from `_openedRoom`. Today, `_openedRoom == 2` gives the "01" variant (ODblock01, Dblock01, Hblock01) and `_openedRoom == 3` gives the "02" variant. That mapping is inverted. The same mistake is repeated in all three sprite families, so I swap the two assignments in each of the three places rather than fix only the plain Dblock case. I keep the fix to those two-opening branches. The other cases, such as `case 2` with `_openedRoom == 4`, probably need a check for the same inversion, but I'm not changing them on assumption.

The existing stage test doesn't cover this, because room 1 there is built with openings 2 and 3. I change it to `Game.Room(1, "", 4, 2)` so it goes through the corrected branch. I assert that `gm.boxes[1].room.getSpriteName()` is "Dblock02", and that its `transform.eulerAngles.z` is 180. The rotation check matters because the right sprite at the wrong angle would look just as broken. Pinning both guards against a later fix that swaps sprites without checking orientation.